The basic window layouts build nested UI trees by chaining `.Add(...)` onto containers. When a container wraps a single child, especially several levels deep, the result ends in long runs of closing parentheses that are hard to match by eye. For example, the tab builder ends in `))));`. I want these containers to take their children in a bracket form, as in `X.DivFixed(...)[child]`, so that the shape of the tree is easier to read. The resulting hierarchy, anchors, sizes and behaviour must stay exactly as they are now.

Today every container in the window layouts receives its children through `.Add(...)`. Examples are the bottom stitch `DivFixed` in the frame and the inactive-tab `Div` gated on `active.Not()`. The tab builder shows the problem most clearly. A `Div` wraps a `BtnSliced`, which wraps three marker images and `Txt.Tab(title)`, and the statement closes with a tail of parentheses. It is hard to tell which one closes the `Div` and which closes the enclosing call. The sibling window classes repeat the same pattern, for example `_content = X.Div(...).Add(X.Div(_depth.Map(...)).Add(WindowContent()))`.

I plan to use an indexer on the container object. It returns the container itself, so it works anywhere `.Add(...)` currently appears: as an argument to an outer `Add`, or on the right side of an assignment like `_content = ...`. The indexer probably lives in a shared UI file that I still need to confirm. The brackets make the closing of a child list visually different from the closing of a call. I am converting only the containers that hold a single child, or a single nested container. Lists with several siblings stay on `.Add(...)`, such as the `VDiv` and `HDiv` header, and the `BtnSliced` holding its markers. This keeps the edit narrow and avoids reformatting large blocks that already read fine. I am not rewriting everything to brackets, because that would churn code that gains nothing from it.

The indexer must behave the same as `Add`. It must attach children in the given order, set the same parent, and return the same object. It should also accept more than one argument, so that both forms remain interchangeable. Everything else stays the same: anchors, `Width() - 52`, the offsets, and the visibility bindings. The same conversion applies to the other basic window classes. A test should build the frame and a tab with both forms and assert that the trees are identical, comparing child order, parents and the returned reference. It should also check that `_content` still points to the outer content `Div`.